The refresh-cache input `Validate` methods name their result tuple differently in each module, and the names contradict each other: the third element is sometimes a property name, sometimes an error message. The GL transaction input should match the shared unnamed shape, with its validation results unchanged.

`TransactionRefreshCacheInput.Validate` returns `(isValid, errorMessage, validatedPropertyName)`. Other inputs use other names for the same three slots: jc contracts has `(IsValid, ErrorCode, ErrorMessage)` and po purchase orders has `(isValid, errorHeader, errorMessage)`. Position 2 is sometimes a code and sometimes a message, and position 3 is sometimes a message and sometimes a property name. Any caller that trusts the names can misread a result. The method probably satisfies a shared refresh-cache interface, and C# expects tuple element names to match the interface, so the plain `(bool, string, string)` shape is the one to converge on. I won't rename all of them to one set of names, because the slots don't mean the same thing across modules. I'm also dropping the `gl.v2.shared._Model` using, which looks unused; I'll confirm the file still builds without it.

The validation body itself stays the same. A missing or non-first-of-month Mth is still blamed on `nameof(Mth)`, and success still returns empty strings. Any caller that reads `.isValid` or `.validatedPropertyName` by name has to switch to deconstruction or `Item1`/`Item3`, and I still need to search for those callers. A test should deconstruct positionally and pin these cases: Mth "2023-04-15" fails on "Mth", an empty or missing account fails on "GLAcct", and a valid input returns true with an empty property name.